The skin collection screenshot lays out skins in a broken grid when some skins are hidden. Rows start at the wrong places, so a row can come out short, overfull or uneven. Every row should hold the set number of columns, counting only the skins actually displayed.

In the layout loop I iterate over the list `l` and skip entries where `IsHidden` is true. The decision to start a new row, which resets `pos.x` to the left edge and moves `pos.y` down by `SkinGap`, is based on `i % ColsCount`. Here `i` is the index in the full list, not the count of placed items. After any hidden entry, the visible skins fall out of step with the column breaks. Rows wrap early or late. If the entry that would have started a row is hidden, no new row begins, and items probably keep running past the column limit.

The fix is a separate counter of shown skins. It starts at zero before the loop, and I use it in place of `i` for the modulo check. I bump it only on iterations that reach placement, so hidden entries don't count. I still index `skins[i]` and `l[i]` by the real index, so destroying old objects is unchanged. A test should hide a few entries, including one at a row boundary, and confirm that each row holds exactly `ColsCount` items apart from possibly the last.